On the Settings tab (and likewise the Contact tab), tapping NearestPump shows no directions to the nearest station, although the other tabs show them. It should show them over the page. The first Back press should close them. Only a later Back should bring up the "Press Twice to Exit" hint.

Right now ProfileSettingsPage just sets its Content to the ProfileSettingsView. ContactUsPage does the same with its form's ScrollView. Neither page has a place to put the DirectionRootView that DrawSinglePoint returns, so the toolbar's NearestPump does nothing visible there. The other tabs probably follow a common pattern: wrap the content in a Grid with a hidden white StackLayout on top. DrawSinglePoint is overridden to clear that stack, fill it and show it. OnBackButtonPressed checks whether the stack is visible, forwards to DirectionRoute.BackbuttonPressed and consumes the press. RefreshPage hides it again and sets ShowToastMessage. I'll copy that pattern into both pages rather than invent a new one, so back handling behaves the same on every tab.

The edge case is the Back sequence. The first Back must only close the directions, and no exit toast may show. A second Back should then reach the base handler and show the hint. The test should pin this down on the Settings tab. It starts with a GPS position, triggers NearestPump, and checks that "Esso Leicester Belgrave" shows in the last Grid child and that the stack is visible. After one Back, the stack should be empty and hidden, with no toast. The next Back should show "Press Twice to Exit activity".